In the choice-handling part of Draw(int alpha), the local that records which choice was clicked is named is_choise_result. The name reads like a yes/no flag, but the variable actually holds the index of the selected choice, or -1 when nothing was picked. That misleads anyone reading the cost-charging logic that indexes Target_EParam with it. The local should be renamed so it clearly says it is the chosen index. Behaviour must stay exactly the same: the same charging order, the same sound, and the same result message.

Draw sets is_choise_result to -1 and then loops over EChoise. Each time a button's Draw returns nonzero, the loop stores that button's index, so the last clicked index in the frame wins. If the value is not -1, the code tries to charge Dst_Maryoku against GameG_CL15.CurMaryoku first, which also plays the SELECT_CHOISE sound. Failing that, it tries Dst_Seishin against GameG_CL15.Seishin. Either way it passes the result message to SetInfoWakuMessage. The variable is always an index or a sentinel, never a boolean. The "is_" prefix suggests otherwise and makes every Target_EParam[...] access read oddly.

I'm renaming it to choised_num, which fits the existing "choise" spelling used by EChoise and SELECT_CHOISE. I'm keeping an int with a -1 sentinel rather than switching to a bool plus a separate index, or to a nullable int. That keeps the change purely cosmetic and leaves the -1 comparison untouched. The declaration, the reset to -1, the assignment in the loop, the check against -1, and every indexing into Target_EParam all have to use the new name. The variable is local to Draw, so nothing outside this method can refer to it.

The edge cases stay as they are. Several clicks in one frame still resolve to the highest index. A choice the player cannot afford still charges nothing but still shows its message. A test, if any exists around this, should confirm three things: a clicked affordable magic choice reduces CurMaryoku by Dst_Maryoku, a fallback spirit choice reduces Seishin, and the result message appears in both cases. Those outcomes should match before and after the rename.